Two townspeople bugs need fixing. First, a shop keeper that is already standing at its counter point never starts its talk animation when a customer calls it. It should talk right away, as it does after walking there. Second, a sword that hits an already-dead civilian a second time plays the death sound again. A victim's death sound should play only once.

The tests point to two faults in the civilian and shop-keeper logic. For the first, a shop keeper sits at x 0 and its only counter point is also at 0. When `CallShopKeeperEvent` fires, it probably sets the counter as the destination and waits for an "arrived" transition that never happens, because the agent is already there. So `shopKeeperTalkAnimString` is never set. I'd rather fix this by checking distance at the moment the call comes in, and switching straight to talking when the keeper is already within stopping distance, than by nudging the agent away so it can arrive again. The test calls, runs 0.1 seconds, and asserts the talk bool is true, which pins down that the switch is close to immediate.

For the second, the existing death test already checks the fail panel, the played die sound and the witness's disabled AudioSource. I add a second `OnTriggerEnter` from the sword on the same body collider. The kill path probably has no guard against a corpse, so it replays `dieSound` and may re-run the failure logic. I'll make the sword's trigger path skip a civilian that is already dead, using whatever dead flag or state the behaviour keeps, so that nothing after the first hit repeats. The assertion uses `Assert.Single` over the played clips filtered to `victim.dieSound`, so exactly one play is required. Whether other side effects, such as the fail panel, are also idempotent still needs a look.